When a master row in ASPxGridView1 is expanded, the detail grid inside that row sometimes stays empty or fails to bind. Expanding any master row should bind and show the detail grid for that row, so users see the correct nested data.

ASPxGridView1_DetailRowExpandedChanged looks up the detail control by turning GetMasterRowKeyValue() into a visible index with FindVisibleIndexByKeyValue. That path does not reliably point at the row that was just expanded. When the master key does not map to this row, the index is wrong or -1. FindDetailRowTemplateControl then returns nothing, or the wrong template. Because of the null check, the handler silently skips DataBind and the detail grid stays empty.

The event args already carry the row that changed as e.VisibleIndex. Using that directly is simpler and avoids the key-to-index round trip. I keep the ASPxVerticalGrid cast and the null guard, since collapsing a row may leave no template control to find. The other controls are getting FocusedRowIndex < 0 guards in the same pass. A test should expand several different master rows, including ones after paging or sorting, and confirm that each detail grid binds to its own row's data.